The width-code lookup methods in SKUCodeGenerator have misleading names. Each one returns a single code string, but its name says "CodePairList", as if it returned a list. One of them also drops the "Get" prefix and misspells "Width". Rename these methods so their names match what they return and follow the same Get…Code pattern as the rest of the class. Their behaviour must stay the same, and every caller must keep working.

Five lookups in SKUCodeGenerator work the same way. Each runs Array.Find over its CodePair array, matching on Type, and returns the Code it finds. If nothing matches, the four shelf and drawer ones return "##" and the box-loft one returns "00". They all return a plain string, yet four are named GetSingleDoorShelfWidthCodePairList, GetTwoDoorShelfWidthCodePairList, GetSingleDoorDrawerWidthCodePairList and GetTwoDoorDrawerWidthCodePairList. The fifth, BoxLoftWidhtCodePairList, has no verb and carries the "Widht" typo. Callers building SKU strings read as though they append a list. I'll rename them to GetSingleDoorShelfWidthCode, GetTwoDoorShelfWidthCode, GetSingleDoorDrawerWidthCode, GetTwoDoorDrawerWidthCode and GetBoxLoftWidthCode. That matches GetDepthCode and GetCode, which sit beside them in SKUInfo.

I'm leaving the bodies alone, including the different fallbacks of "##" and "00". I'm also leaving the private field m_BoxLoftWidhtCodePairList as it is. It is probably a serialized field, and renaming it could drop assigned data unless a FormerlySerializedAs attribute is added, so it needs a separate look. Since these are plain renames, every call site has to be updated. SKUInfo's loft and shelf builders use the box-loft and shelf variants. I still need to search the project for callers of the drawer variants and any reflection or string-based references. A test should confirm that each renamed method returns the same code for a known type, and the same fallback for an unknown type, as before.